The reverse-replication preparation code hardcodes the "-selsavio-demoted" volume suffix and the "selsavio-demoted" tag name as string literals. The failover preparation side also defines these names. The two can drift apart silently and break reverse replication, so both sides should share one definition.

In this reverse-prepare path I look for the demoted copy of each volume by appending the literal "-selsavio-demoted" to volumeKey and calling Utils.VolumeExistsOnArray. If that returns null, I fall back to the volume itself. Then I check demotedTagState for the literal "selsavio-demoted" key, and if it is missing I log an error and mark the volume PrepareReverseResult.Error. The demote step that creates those volumes and tags probably lives in PrepareFailoverHandler. If someone renames the suffix or the tag there, this code keeps looking for the old names. Every volume would then fall back to its base volume or fail the tag check, and nothing at compile time would flag it.

I'll reference PrepareFailoverHandler.DemotedVolumeSuffix and PrepareFailoverHandler.DemotedVolumeTag instead. That handler owns the demote operation, so the names belong there rather than in a new shared constants class. I still need to confirm those members exist with the exact values "-selsavio-demoted" and "selsavio-demoted" and that they are accessible from here, so behaviour does not change. The explanatory comment can keep naming the tag. A test should pin down that a volume tagged by the failover handler passes this check, and that a missing tag still yields Error.